Caption-width code in the retail components reaches its reference string through a `Common` class. That name clashes with the `UFIDA.Retail.Common` namespace, and `AppContext` is also ambiguous in some files. The components should compile without these ambiguities, and caption widths and alignment must stay exactly as they are.

Today, when `AutoCaptionWidth` is false, `ResizeSelf` sets `lblCaption.Width` to the measured width of `Common.U_ReferString` in the caption font. This keeps field values aligned whatever the caption text is. `ControlResizer` does the same with `Common.C_ReferString`, and it adds 10 px only when the caption's `Length` exceeds the reference string's. Inside `UFIDA.Retail.Components`, with `using UFIDA.Retail.Common` in scope, the bare name `Common` probably resolves to the wrong thing or fails to resolve. I could fully qualify every use. Instead I'll put both reference strings on `ControlResizer`, which already owns the caption-width rules, and point every caption control at them.

The value must stay "单据编号：" for both strings, so measured widths and the length threshold do not change. Files that use `AppContext` get an explicit alias to `UFIDA.Retail.Common.AppContext`. Whether the old `Common` constants have other callers still needs a look. A test should pin two things: with auto width off, the caption width equals the reference string's measured width, and a caption longer than the reference gets its own width plus 10.